Today the same report can be open in the standard design form and the ribbon design form at once. Editing it in two designers lets them drift out of sync. Showing the report in one designer should close the other, so each report has only one active design form.

OpenReport takes whichever form the caller asks for, opens the report in it and sets panel visibility. It never looks at the other form. So if designForm is already showing the report and RibbonDesignForm is then requested (or the reverse), both stay alive with the same report loaded. The fix goes in OpenReport because every show path goes through it. I work out the other form by comparing the requested form with the designForm field and picking ribbonDesignForm when they match. If that other form exists and is not yet disposed, I dispose it before opening the report.

Disposing is better than hiding, since the header comment says the forms are created again after being closed. The lazy properties should then rebuild a fresh instance later, but I still need to check that they treat a disposed form as gone. The null and IsDisposed checks cover the cases where the other form was never created or the user already closed it. A test should open the report in one form, then the other, and assert that the first form is disposed. It should also check that reopening the first form yields a new working instance.